The shared sync service for family shares, member settings and per-entity queries no longer fits the current ISyncService contract and converter interfaces, and it still depends on Android-only namespaces, so it cannot build as platform-neutral code. Paged server results also need to be loaded reliably, page by page, until every page is in. Separately, editing one's own share membership attaches a dev-testing scheduler header to every request the context sends, including SaveChanges. That header must not go out with normal requests. The service should build cleanly against the current contracts and return fully loaded, converted results.

Today this part of SyncService exposes AddFamilyShare(clientShare, updateStatusAndMemberId, userSessionId, userId), GetMemberShareSettings and GetServerEntity<T, TS>. It pulls in a long list of usings, among them Android.Net and Android.Runtime and many model and adapter namespaces that nothing here uses. The query method fills response.SyncResult by calling a ToPOCO<T,TS>(context) extension on each server row. Paging loads the first page with Load(query, null, null) and then calls a bare Load() while Continuation is not null. The sibling files in this class load later pages with Load(Continuation) rather than a bare Load(), and keep the same Android attributes.

The main need is to line up with the contract the rest of the code now expects. The member names probably have to match ISyncService: AddOrUpdateFamilyShare, with userSessionId and userId first, then the share and the flag, GetAndProcessServerMemberSettings, and DeleteActivityInCloud<T, TS> in place of GetServerEntity. The query response now carries its rows in Entities, not SyncResult. Conversion goes through IPOCOToDTOConverter<TS, T> resolved from _serviceDIcontainer, calling ToPOCO(ts, local) on a fresh T. That replaces the context-taking extension, and it matches how the settings code converts. I resolve the adapter once, before the try block, not per row. Creating new T() needs a new() constraint on T in that query method, and I still need to check that it has one.

For paging I follow each continuation explicitly. I pass context.Execute<TS>(collection.Continuation), or Execute<ShareMemberSetting> in the member-settings method, into Load, and I drop the three-argument Load overload in favour of Load(query). A bare Load() gives no clear guarantee that it fetches the next page, and the other files are moving to the same Execute-based form. One consistent pattern makes the while loops obviously end only when Continuation becomes null.

I remove the SendingRequest handler in the family-share method instead of scoping it more narrowly. It only added Constants.SchedulerUserName with SYNCServiceConstants.USER_ID for dev testing, and the code's own comment notes that once attached it rides along on every request the context sends, SaveChanges included. Dropping it means AddOrUpdateFamilyShare sends the same headers whether or not the caller edits its own membership. The validation stays as it is: an empty Id combined with updateStatusAndMemberId is still rejected. The expands and the batch status handling are also unchanged.

The Android usings and, in the other files, the [Preserve(AllMembers = true)] attributes have to go, along with the dead usings, so the class no longer depends on Android. The NullReferenceException message should name AddOrUpdateFamilyShare so logs point at the right method. Every caller of the old names and the old parameter order needs updating. That includes call sites of GetServerEntity, which is now DeleteActivityInCloud. The rename is unclear from its body, so I should confirm its callers still mean what they call. AddEntityInCloud and UpdateEntityInCloud move to PostSingleAsync elsewhere, and that path now stamps LastSyncedOn itself.

Tests should pin several things down. A multi-page server response must end up entirely in the collection, for both share member settings and generic entities. AddOrUpdateFamilyShare must never add the scheduler header, even when the share's UserId equals the caller. A new share with updateStatusAndMemberId set must still be rejected. A null SaveChanges response must raise a message naming the new method. The query response must expose converted rows in Entities, each produced by the resolved adapter. And a failing query should still surface the inner exception, not an AggregateException.